StartEnd treats "(^^*)" as the edge mark. As a start mark it means "from the start of the text", and as an end mark it means "to the end". Some extraction rules write the edge as "(*^^*)" instead. That form is searched for as literal text, so it is never found. Start extraction then returns "", and product fields such as the option colour come out blank. StartEnd should accept "(*^^*)" as an edge mark wherever it accepts "(^^*)".

Right now StartEnd skips the start search when sStart is null, empty, or equal to sEdgeMark ("(^^*)"), and iBody stays 0. It skips the end search when sEnd is null, empty, or sEdgeMark, and iEnd stays -1. Any other string is searched for literally with IndexOf or LastIndexOf, depending on bStartLast and bEndLast. A rule that uses "(*^^*)" as its start mark is looked up as text. Since it isn't in the page, the result is "". That probably explains why the option string is stored as "|230/0,|240/0" with no colour. The test now expects "Red|230/0,Red|240/0", both in the ProdOptItemName column and in the exported file.

I could normalize "(*^^*)" to "(^^*)" at the top of the method. I'd rather add a second constant and compare against both in the two skip conditions. That keeps the checks symmetric and obvious, and it leaves the early part of the method, which I'm not changing, alone. I'll update the doc comment so it names both marks for both positions. The options test should pin the colour-filled string, both in the table and in the file. A narrow unit check that "(*^^*)" behaves like "(^^*)" as both start and end would also help. Other helpers in this class, and the callers that build the mark strings, still need a look for other comparisons against sEdgeMark that need the same treatment.